The tutorial damage cut in the breaker handler still tests for the TEACHER character type. The tutorial opponent is now a Wolf, and the character types are being renamed project-wide. The breaker spell should give the same reduced tutorial damage as the other damage handlers, keyed to the teacher's actual type.

In BreakerDamageHandler the damage is first scaled by the attacker's SpellDamage and cut to 10% if the opponent's Defence is active. Then, while tutorial "1" is not done, the opponent loses damage minus 0.67 of it if the attacker's CharacterType is TEACHER. Otherwise it loses the full amount. Across the project the character type enum is being reworked: Grisha, Scribble and Wulf give way to Wolf, Tiger becomes TigerBlue, and TEACHER is apparently retired. The tutorial fighter step now spawns a Wolf opponent. So the TEACHER check either stops matching or no longer compiles. The base and fireball handlers get the same swap to CharacterType.Wolf, and I keep breaker consistent with them instead of adding a separate teacher flag.

The Battery gain after this still uses the value before the tutorial cut, and that stays as it is. One edge case: a player who picks Wolf during the tutorial would also deal only 33% damage. That probably needs a look. A test should run a breaker hit from a Wolf during an unfinished tutorial and check that health drops by 33% of the scaled damage, with a full loss once the tutorial is done.